The collision and trigger callbacks in the level scripts each name their parameter differently, with unclear throwaway names like hizdsrme, asass, asd, xx or dssd. They should all use one plain, consistent name so the handlers are easier to read and compare.

In s4banthiz, OnCollisionStay takes its Collision as hizdsrme and OnTriggerEnter takes its Collider as asass. The bodies only check the tag "Teker" or the object name "prop_weight_ton". The names say nothing about what the argument is, and the same pattern shows up in a4trampolin, s4box007, dalga, a3SmitVincİn, h1kapat, dugme and s4grvskvvetdsm, each with a throwaway name. I am settling on col for every Collision or Collider parameter. It is short, it reads the same in both kinds of callback, and each method has only one such argument, so nothing collides. I'm not adopting one of the existing names, because none of them describes the argument.

This is a rename only. Unity binds these message methods by name and signature, not by parameter name, so the behaviour stays the same. Every use inside each body has to follow, including the nested ones like the GetComponent call in a4trampolin and the assignment to motor in s4grvskvvetdsm. A compile check is enough to catch a missed reference. No behaviour test needs to change.